The tab bar object's source is hard to read and maintain. Its constructor stores each `ArrayList.Add` result in a variable that nothing uses. The title-layout loop in the drawing code uses the cryptic name `s_x`. `Save` copies its `node` parameter into a redundant `node2` alias. `Clone` names a local `TabbarObj`, which looks like a type name. Sibling object classes have the same `node2` pattern in their `Save` methods. I want this file cleaned up so the code says what it means. Behaviour must not change: the default titles, drawn layout, saved XML and cloned values all stay the same.

The constructor adds three titles from the string table (1521, 1530, 1541) to `titles`. It assigns each `ArrayList.Add` return value to `d_res`, and nothing reads `d_res` afterwards. The index that `Add` returns is meaningless here, so the statements can call `Add` directly. The order of the three calls stays the same, so the default title order is unchanged.

In the draw routine, the horizontal cursor for titles is called `s_x`. It starts at 3. For each title it is used as `x + s_x` in `DrawString`, then advanced by `(int)(size.Width + 3)` from `MeasureString`. The name tells the reader nothing. `titleX` says what it is. The comment just above uses the old name in its worked example ("a width of 40.6 gives s_x = 3 + 43 = 46"). That comment has to be updated in the same edit, or it will refer to a variable that no longer exists. The arithmetic, the cast placement and the lack of clipping at `Width` all stay exactly as they are. I am only renaming. The loop still measures with `this.Font` but draws with `this.font`, and I am leaving that as it is in this edit.

`Save` begins with `XmlNode node2 = node;` and then passes `node2` everywhere. That is an alias of a reference, not a copy, so writing to `node` directly is equivalent. I keep every key and argument in place: 1093 back colour, 1028 font, 1037 fore colour, 1452 background image with `report`, 1471 highlight, 1500 inactive. The order of the writes also stays the same, so the XML output is byte-for-byte unchanged. The comment about the font key 1028 differing from TextObject's 1410 still holds, and it stays. The same `node2` pattern appears in the text object, the base control object, the image object and the scrollbar object. I am cleaning those in the same pass so the family stays consistent, and a later reader does not wonder why one class is different. Their nearby leftovers go too: `> 0 == true`, `(null as ResourceArchive)`, redundant `(BaseOleObject)this` and `(object)` casts, the unused InteropServices using, and the scrollbar's two-step `Read`-then-cast before `bool.Parse`.

The scrollbar's `Load` change is worth a second look. `bool.Parse(XmlHelper.Read(...) as string)` evaluates the same expression as before. A missing value still gives null, and a non-string still gives null through `as`. `bool.Parse` throws in the same cases, so the existing comment about aborting the load stays true.

In `Clone`, the local `TabbarObj` becomes `tabbarObj`, following camelCase for locals. Nothing else changes. `CopyTo` is still called first, then the six properties are assigned in the same order, and the font is still cloned rather than shared.

No behaviour changes, so the useful tests are regression checks. A default-constructed object should have the three titles in order. Saving to XML should give the same element set and values as before. A save/load round trip should restore the colours, the font under key 1028 and the background image. `Clone` should produce an equal but independent font. A draw into a bitmap with known titles should give the same title x positions, starting at 3 and advancing by truncated width plus 3. The project needs to compile cleanly, which confirms no other code referred to the removed locals.